The locals inside `IsInAngleRange` have names that hide what they hold. `angle_half_angleRange` and `angle_angleRange` are the start and end of the window around `angle`, and `angle_angleRange2` is the angle opposite it. Because the names look so alike, the wrap-around logic is hard to read and easy to get wrong when edited. Please rename them so each name says what it is. The behaviour must not change at all.

`IsInAngleRange` takes `angle` and subtracts half of `angleRange` to get one bound, then adds half to get the other. Each result is truncated to an int and wrapped once into 0–359. For ranges under 180, the window has crossed zero when the absolute difference between the bounds is greater than `angleRange`. In that case the result is the union of the two sides. Otherwise it is a simple between-check. For ranges of 180 or more, the function finds the angle 180 degrees away and recurses with width 360 minus `angleRange`, then negates the answer. The logic is fine. The trouble is the names: `angle_half_angleRange` is really the lower bound, `angle_angleRange` the upper bound, and `angle_angleRange2` the opposite angle. The "2" suffix hints that it is related to the upper bound, and it is not.

I'll rename them to `rangeStart`, `rangeEnd` and `oppositeAngle`. These match the terms the existing comments already use, "window" and "opposite window". I'm deliberately not touching the structure. That means no normalize helper and no change to the truncating casts, even though the code invites both. Any change there could move boundary results at exact edges or wrap points, and this task is a rename only.

No other files reference these locals. A test should pin down the current behaviour before and after the rename. It should cover a window crossing zero (for example `angle` 10 with a range of 40, checking targets 355 and 25), a plain interior window, the exact boundary targets, and a range of 180 or more that goes through the complement path.